Saving to SPSS does nothing: the chosen .sav path is never written. Opening a spreadsheet document leaves the sheet as it is, instead of taking its first row as variable names and the rest as data. Renaming a variable does not rename the matching data column, and label edits in the Variable View are never handled. Save and load should both work, and renames and label edits should stay in sync.

Today `WriteToSpss` has an empty body, so saving to SPSS silently writes nothing. `sprDataView_DocumentLoaded` is also empty, so a loaded document stays as raw cells and never becomes a table. In the rename handler, the branch where `countOfFixedName <= 1` rebuilds the captions but never tells `AccessToData` that the data column changed name. The other branch calls `UpdateNameOfVariableSView` with the new and old names in the wrong order. Finally, the label check compares against `GrdVarView.Columns["Lable"]`, a misspelling, so it probably never matches the Label column.

For saving, I hand the data table and the variable view to `Convertor.SaveDataTableAsSpssFile`. That method decides numeric versus string per variable and writes empty or "." values as missing, so this file needs no format logic of its own. For loading, I turn the sheet's columns into a DataTable via `Convertor.LoadSheetColumnsIntoDataTable(GetData())`, with row one as the names. Then I clear the used range and call `LoadData`, so the header row does not stay behind as data. In the rename branch I call `updateDataViewColName(old, new)`, swap the argument order, and fix the column key to "Label". A round-trip test should save a sample .sav, reopen it, and check that names, labels, value labels and missing scores are unchanged.